The input-marker analysis in the engine compares the waveform's pulse and ALC-hold routings against MarkerRouting.Zero. The routing enum's "not routed" value is now named Unconnected. This code must use that name so it builds and still treats an unrouted function as not mapped to any marker.

The engine builds InputMapping, an array of four entries describing what each input marker carries. For each of MarkerRoutingAlcHold and MarkerRoutingPulse, it skips the function if it is not routed. Otherwise it writes Alc or Pulse at index value minus one. The skip test compares against MarkerRouting.Zero, but the enum now names its zero member Unconnected, so the check has to use that name. Unconnected is still 0 and Marker1 through Marker4 are still 1 to 4, so the k − 1 indexing stays correct. The comment explaining the encoding should say Unconnected too.

This is only a rename. The behaviour does not change: an unrouted function leaves its slot at the default mapping. Any other places that still reference MarkerRouting.Zero probably need the same update and should be searched for.

A test should pin two cases. A waveform with both routings left at their default produces no Alc or Pulse entries in the mapping. A pulse routed to Marker2 lands at index 1.